The PIN-change page is hard to read. Its field for the settings store has a vague name that hints at general utilities rather than persisted settings, and the password field in the outgoing request payload is keyed by a bare string typed inline. This matches unclear naming elsewhere in the code. I'd like the page to read clearly with no change in behaviour, so the next maintainer can follow and update it safely.

ChangePin holds an IsolatedSettingsStore instance in a field called uFunctions. The name suggests a bag of utility helpers, but the field is only used to persist "pin1" and "pin2" through SetValue in OnNavigatedTo. I'll rename it to settingsManager in the declaration, the constructor and both SetValue calls. It's a private field, so nothing outside the page should break. The click handler builds dictReqPayLoad with the password under the literal "pswd". I'll switch that to a shared constant, CommonConstants.AUTHN_CONNECTOR_PASSWORD, so the wire key has one definition instead of being spelled out on a page. I'm not switching the settings keys "pin1"/"pin2" in the same pass. They are local storage keys, not request fields.

The constant must resolve to exactly "pswd". Otherwise the request that follows the RequestType check goes out with a key the server doesn't recognise. I still need to check whether that constant already exists with that value or has to be added, and whether other callers use the same literal. A test should confirm the payload still carries the password under the same key and that the pin settings are written as before.